When the menu scene is built, the menu controller's Awake runs before the settings, chat and fleet boards exist. Its Awake calls into those boards, so the menu can start against boards that are missing or not yet awake. Boards that the controller depends on should wake first, and the controller should still be listed first among the scene's boards. Separately, each board's message box text and buttons should sit on the box itself, so that closing the box also hides them.

Today `Controller<T>(name)` does two things at once. It resets the scene state (cell, `Host.Boards`, the main camera) and it immediately adds the controller component to a new object. Adding the component is what triggers its Awake, so any board created afterwards, such as the settings, chat and fleet boards in `Menu()`, does not exist yet when the menu's Awake calls into it. I split the reset into `NewScene()` and add an overload that attaches the controller to a GameObject the caller already made. That way `Menu()` can create the scene object, tag it "SceneStatus", build the three boards, and only then attach `Wars_MenuFunction`. The old string overload keeps its behaviour for other scenes.

Boards made before the controller may land in `Host.Boards` ahead of it, which would break the controller-first order. I therefore insert the controller at index 0 instead of appending it. Chat is still added explicitly later in `Menu()`, and I need to check how `SettingBoard()` registers itself.

In `PlaceButtons`, I reparent `messageText` and the `messBoxBut` buttons under `messBoxBg` before deactivating it. Otherwise they stay visible beside a hidden box. A test should pin down three things: the controller comes first in `Host.Boards`, the boards are live when the menu wakes, and the box's text and buttons end up inactive together with it.